The eDiscovery summary endpoints have no test coverage. The case manager summary has to total custodians and the per-backup-set item counts and sizes across every client in the request, even when a backup set has empty metrics. The request manager summary has to count only the calling user's requests, split into new and open, and leave out tasks typed as actions. The open-requests list has to agree with those counts. An unknown summary type has to return an empty response. Without tests pinning this down, a regression in any of these totals would go unnoticed.

The test class already drives the backend through TestHost and checks state through WebDbStore, as the association and share assertions just before the new tests show. The EDiscoverySvc endpoints (getCaseManagerSummary, getEDiscoverySummary, getRequestList) need the same treatment, and I want to pin their aggregation rules without touching production code.

For the case manager summary the request carries a list of EDiscoveryClientProperties. Each has a numberOfCustodians and a metricsBackupSetList whose metrics field is itself an escaped XML document. I build that inner document with SecurityElement.Escape so the payload matches the embedded-string form the service probably expects. I use two clients. The first has 2 custodians and two backup sets, one with 10 items and 1000 bytes and one with empty metrics. The second has 3 custodians and 5 items totalling 250 bytes. The expected totals are then totalCount 2, totalCustodians 5, totalEmails 15 and totalSizeOfFiles 1250. The empty metrics element is the edge case I care about most: it has to be skipped quietly and must not throw or add anything.

The request manager summary depends on stored state in the ediscoveryTask table, and other tests may insert rows too. So I take a snapshot before inserting and compare deltas instead of absolute numbers. That keeps the test independent of ordering and of seed data. Each task goes in with ownerId 2 so it belongs to the caller identified by the "QSDK tok-reviewer-2" token. Whether that token really maps to user 2 still needs a check against the test auth fixtures, though the earlier association assertion on userId 2 suggests it does. The task XML carries progress and type as ProfileTaskProp attribute pairs.

I insert four tasks: eNew request, eRunning request, ePended request and eNew action. I expect totalCount to rise by 3 because the action is excluded. totalNewRequests should rise by 1 and totalOpenRequests by 2, which assumes eRunning and ePended both count as open. I read the numbers out with a Regex helper, so the file has to import System.Text.RegularExpressions. I should confirm it already does, or add the using.

Counts alone could agree with the list by accident, so I also call getRequestList with statusType OpenRequests. I check by summary text that requests 9602 and 9603 appear while 9601 (new) and 9604 (the action) do not. This ties the list's filter to the same open definition the summary uses.

Finally, an unknown summaryType such as NO_SUCH_SUMMARY should produce an empty ActivateSummaryResponse element and not an error. I assert the exact string so that any change in the fallback behaviour shows up. Task ids in the 9600s are picked so they are unlikely to collide with other fixtures. If the store enforces unique taskId, a rerun against a shared database could fail, so the insert helper's semantics are worth a quick look.